When a level is picked from the main menu, the exit fade barely moves. It advances once and then stays put for the whole five-second wait before the scene loads. The fade should build steadily over that wait so the transition looks smooth, while the exit sound still gets its time to play.

Right now LoadLevel calls AnimateFade(true) a single time, plays MetaSFX.Instance.MainMenuExit(), and then yields WaitForSeconds(5.0f). Inside AnimateFade, the animateIn branch does one Mathf.Lerp of intensity toward 1000, scaled by Time.deltaTime * 0.25f, and sets blur from it. That is written as one per-frame step. Calling it once gives a change that is hardly visible, and the comment there even says it runs only once. The cause is that the step is never repeated. I could put a loop inside AnimateFade, but a loop there would run to completion in one frame. So I'll drive it from the coroutine instead. I'll replace the single wait with a loop that adds up Time.deltaTime until it reaches 5 seconds, calls AnimateFade(true) each pass, and yields null.

This keeps the total wait at roughly 5 seconds, so the exit sound still has its time, and the load still happens after the loop ends. The comment in AnimateFade needs to say that it now runs every frame of the wait. Because the lerp is frame-rate scaled, the intensity reached will vary a little with frame timing. A test should check that intensity goes up over several frames of the wait and that the level loads only after about 5 seconds.